The code that saves selections and groups to JSON uses confusing, inconsistent local names, such as an array called `selectionArrayArray` and cryptic abbreviations in the group saver. Readers should be able to follow both savers easily, and the files they write must stay exactly the same.

The selection saver builds a `jsonRoot` object with a "version" entry. For each `SSelection` in `selectionArray` it adds a `selectionObj` to a JArray named `selectionArrayArray`, stores that array under "selectionArray", and writes the result to `selectionFile`. The doubled name reads like a typo and is easy to confuse with the `selectionArray` dictionary. The group saver is worse: `groupSJO`, `sGroupJA`, `groupJO` and `nodeJO` say little. I want one naming scheme in both savers: `jsonRoot` for the root, `selectionJsonArray` and `groupJsonArray` for the collections, and `groupObject` and `nodeObject` for the entries.

I am deliberately not merging the two savers into a shared helper, even though their shape invites it. Their keys differ in casing ("version" vs "Version", "nodeArray" vs "NodeArray"). Unifying them would change the file format and could break loading of existing files. So this is a rename only. Every key string stays byte-for-byte the same, and every use of each old name has to be updated so nothing dangles. A test should save a known set of selections and groups, then check that the JSON written matches the text the current code produces.